The job tests that stream frames all repeat the same scaffolding. Each one shows a test pattern, opens a multicast listener, clicks Force Stream on the UI thread, and then, in a finally block, clicks Force Stream again and closes the pattern. The raw click on the checkbox is also pasted into every test that toggles streaming. This boilerplate hides what each test is checking, and a new test can easily forget the cleanup and leave streaming on for the tests after it. The tests should read as just their assertions, with setup and teardown done the same way every time.

Today every streaming test in JobTests follows one pattern. It gets a form from P.ShowPattern, or from ProgramFixture.Pattern run through P.OnUi. It opens a Try, creates a Multicast in a Using block, and raises OnClick on P.Main.cbxForceStream through P.OnUi. In the Finally it raises OnClick again and closes the pattern. RgbFrames, ApplyRounds, JpegFrames, PickDrag and FpsSets all carry this frame. ForceStreamSendsFramesWithoutARequest and the config test make the same raw Raise call to toggle the checkbox. Nothing is wrong with the behaviour. The problem is repetition and the cleanup that each test has to remember.

I am putting two members on ProgramFixture. ForceStream wraps the OnUi and Raise call so that a toggle is a single named step. Streaming takes the pattern form and an Action(Of Multicast). It opens the listener, ticks Force Stream, runs the body, and in a Finally unticks Force Stream and closes the pattern on the UI thread. The listener is created before the tick, as before, so no early frames are missed. Passing the pattern in as an argument keeps the helper separate from how it was created: the ShowPattern tests and PickDrag, which builds its pattern with ProgramFixture.Pattern, can share it. I prefer a lambda body to an IDisposable scope object because the Finally ordering stays in one readable place and the group is handed straight to the code that uses it.

Folding the tests in changes the order of a few steps, and I need to check each one. In ApplyRounds, the X and W edit and the Apply click now happen after streaming has started rather than before. The assertions read the text boxes and pWindowX, and the frame comes from group.Fresh() afterwards, so the result should not change. In JpegFrames, the mode switch to index 1 used to happen in the same UI call as the tick. Now it comes just after the tick, so an RGB frame may go out first. That is probably fine if Fresh waits for a newer frame, but it is worth a look. PickDrag sets cmbMode to 0 before the pattern is created, and the btnSet drag now runs while streaming is on.

FpsSets used to restore numRefresh to 10 in its Finally. With the shared helper, that reset moves to the end of the body. It now runs only if the assertions before it pass. I am noting this because a failure there would leave the refresh at 20 for later tests.

Other edge cases: the helper's Finally always toggles the checkbox, so if the first ForceStream call itself throws, the cleanup flips it on rather than off. That matches the old tests, which had the same shape. The Using block disposes the listener before the untick, again as before. I also need to check that these tests still run in an order where Force Stream begins unticked, since everything relies on click-toggling rather than setting a state. While I am here I am fixing the alignment of one trailing comment in the RGB flip assertions.

No new tests are needed, since this only reshapes existing ones. What must hold is that each converted test still passes on its own and in sequence. In particular, ForceStreamSendsFramesWithoutARequest must still see zero frames before its first ForceStream call, which shows that the earlier tests' cleanup has left streaming off. The config test should still find "FPS=7" and receive a StFr frame after the toggle.